The comments next to the OnDeleteRel and OnCreateRel delegate calls describe their arguments loosely, by "part and role", and not by what is actually passed. Maintainers wiring up or comparing these three relationship events need comments that state the argument shape precisely, so mismatches are easy to spot.

Both dispatch branches forward SurveyID, RelObjectType and CompositeObjectID, then CompositeClassID, PartObjectID, PartClassID and Role. The create branch also passes Active. The delete comment only says there is no Active flag. The create comment talks about "one part and role" versus "original and new part and role". Neither says how many values follow CompositeObjectID, and counting is what a reader actually needs when lining these calls up against the handler signatures.

This is a comment-only change; behaviour stays the same. I'll say four ids after CompositeObjectID for both delete and create, since the calls themselves show that. Create adds Active, and delete has none. For OnChangeRel I'll write seven. That count isn't visible here, so I still need to check it against the OnChangeRel delegate and handler before writing it. Nothing else needs editing, and there is nothing to test.